The drawing file size and total editing time properties are declared as int, but their descriptors currently return the raw values, a long file length and a double count of minutes. Anything that trusts the declared type, such as extraction output or column handling, can then get a value of the wrong type. Both properties should yield a true int that matches the declared property type.

DwgSizePropertyDescriptor and DwgTotalEditingTimePropertyDescriptor both derive from DwgSummaryPropertyDescriptorBase with int as the type argument. Their GetValueInternal, however, passes through whatever DwgSummaryCache.GetInfo gives. For Filesize that is a long, and for DwgTotalEditingTime it is a double of minutes. The summary comments even admit the mismatch. So a consumer that reads the declared int and then casts or unboxes the value as int will fail or misbehave.

I could change the declared type to long and double. That would ripple into saved settings and any type checks downstream, so I'd rather keep the declaration and convert the value. Convert.ToInt32 handles both the long and the double. For a double it rounds to the nearest integer rather than truncating, which is fine for minutes. It throws OverflowException for a file larger than int can hold. I'll accept that for drawing files, but it's worth noting. I'll reword both summaries so they say the value is returned as the declared int. A test should check that both descriptors return a boxed Int32 whose value matches the file length and the rounded editing minutes.